The Carpet Stock Wizard 4 Excel report only works on machines that have a D: drive with a "CIS Common" folder, because both the template it opens and the folder it saves to are fixed paths. On any other install the report fails. The report should use a "Common Files" folder kept beside the installed program instead. Also, when the wizard finishes, the Stock Detail screen should reappear; today it does not come back properly.

Right now Wizard4 opens CarpetStockWizard4.xls from the fixed path D:\CIS Common\ReportToExcel and saves the filled workbook into D:\CIS Common\XL_Report. Those paths are tied to one machine layout. Wizard2 and Wizard3 have the same problem, and Wizard2 even uses a different root, "PELTARO Common", so I will move all three to the same base. I'll build both paths from Application.StartupPath plus "\Common Files\ReportToExcel" and "\Common Files\XL_Report". StartupPath has no trailing backslash, so each relative part has to begin with one. I'm not making the location configurable. A folder beside the executable is the smallest change that works on any install. Deployment must ship that folder with the template and an XL_Report subfolder, and that still needs a look.

The closing function has a second bug. It calls Me.Close(), closes StockDetail, builds a new StockDetail in stck, and then calls Show(stck). That unqualified Show is the wizard's own Form.Show with stck as the owner, so it tries to show the form that was just closed. That probably fails or does nothing, and Stock Detail never comes back. I'll call StockDetail.Show() so the default instance is shown, as in the other two wizards. The stck local is then unused. I'll leave it there for now to keep the change small.

To test: on a machine without a D: drive, the report should open the template from beside the executable and save into Common Files\XL_Report. After the wizard closes, the Stock Detail form should be visible again.